In the code that builds the mechanical material property set (Pset_MaterialMechanical), the local variable holding `model.Instances` is called `ifcUnitsAll`. That name is misleading. The variable is the model's whole instance collection, not a set of units, and it is also used to create new property values. The name should say what the variable really holds so readers don't misunderstand the code. Behaviour must not change.

Right now the method stores `model.Instances` in `ifcUnitsAll`. It then uses that variable for several `FirstOrDefault` lookups: the MPa pressure unit, the mass-density derived unit, the metre length unit and the thermal-expansion derived unit. Inside the loop over `Properties` it also calls `New<IfcPropertySingleValue>` on it. The name only fits the first group of uses. Calling `New` on something named "units" reads as if the property values are being added to a unit collection. In fact they go into the model's general instance store. So nothing is broken, but the naming is a trap for the next reader.

I'll rename the variable to `instances`, which matches the property it comes from, and update every use. I'm choosing a rename over calling `model.Instances` inline at each use. That would be equally correct but noisier, and the local variable already keeps the lookup lines short. I won't split the variable into two either, because it is one collection. This is a pure rename in a local scope. The lambdas, unit predicates and loop logic stay the same. I still need to check that no other local in the method is already called `instances`, and that nothing later in the method refers to the old name. Existing tests of the material property output should pass unchanged; no new test is needed beyond confirming the build still succeeds.